Several generated business-object classes name their base class by its short name only, for example ProfilObject, TiersObject, PersonneObject or BanqueObject. That resolution depends on the using directives and could become ambiguous or silently bind to the wrong type. The inheritance should be unambiguous everywhere.

SocieteProfilObject lives in AlteTra.Velnefen.Dossier but inherits from ProfilObject, which is defined in AlteTra.Velnefen.PlanPaie. Its nested FactoryContext inherits from ProfilObject.Factory.FactoryContext the same way. Both base references rely on a using directive to resolve the short name. If another namespace in scope also defines a ProfilObject, the compiler reports an ambiguity, or the name may resolve to a type nobody intended. These classes look generated from a model, so the safest fix is to emit fully qualified base-type names rather than fiddle with using directives or aliases per file. Aliases would only move the fragility elsewhere.

I qualify the class base as AlteTra.Velnefen.PlanPaie.ProfilObject and the nested context base as AlteTra.Velnefen.PlanPaie.ProfilObject.Factory.FactoryContext. The other derived profile classes need the same treatment, and so do classes deriving from AlteTra.Velnefen.Outils.TiersObject, PersonneObject and BanqueObject. I qualify them even where the class shares the base's namespace, like ProfilCommunObject, to keep the output uniform. Behaviour does not change. The check is that the project still compiles and each class keeps the same base type.